The private direction field in MosaEvent is misspelled as m_Directrion. The typo shows up everywhere the field is read or written: the rotation in the else branch of the first method, the debug ray, the velocity update, and the collision handler that computes the retreat direction. The misspelling makes the code harder to read and search, and it invites more typos later. The field should have the correctly spelled name in every place, and the component's behaviour should stay exactly the same.

Right now MosaEvent keeps a private Vector3 called m_Directrion. After a collision it is set from the rigidbody's normalized velocity. Its x component is then pushed 0.2 further away from zero and the vector is normalized again. Later the field drives three things: a LookRotation that the transform slerps toward, a red debug ray, and an extra velocity term, transform.forward plus the normalized field. Nothing is broken. The problem is only the misspelled name, which trips up anyone who searches for "Direction".

This is a pure rename within the class. The field is private and lacks [SerializeField], so Unity probably doesn't serialize it, and renaming it should not drop any inspector data in scenes or prefabs. That is worth a quick check. A private field also shouldn't be referenced from other scripts, so every use is inside this file: the declaration, the rotation and debug ray, the velocity addition, and the collision block with the x-offset branch and the final normalize. I'll rename them all together so nothing stale is left behind. Leaving an alias or a property with the old name would add nothing for a private member. I'll leave the explanatory comment about the 0.2 sideways push as it is, since it doesn't use the field name.

No logic changes, so the x >= 0 boundary and the velocity clamp against m_MaxVelocity keep their current behaviour. It compiling cleanly is the main check. If there is a play-mode test, it should confirm that after a collision the retreat direction is still the normalized velocity with x shifted 0.2 away from zero, for example (0.1, 0, 0.99) becoming (0.3, 0, 0.99) before it is normalized.